When a class library is read from its .msl file alone, as happens when a reference changes, its target framework version stays unset. That is because the library file carries no version of its own. The version should instead come from the library's assembly, as it already does for a 0.x version, so that reference changes do not lose the framework the library targets.

In AssemblyMetadataHelper, SetTargetPlatform acts only when the version is non-null with Major equal to 0 and an assembly is present. Its doc comment says the null case is left alone on purpose, so the caller keeps the library unchanged. A library loaded by LoadClassLibraryFromFile without surrounding project context probably arrives with a null TargetFrameworkVersion, so nothing fills it in. The assembly has already been loaded for exactly this purpose, so null should be treated like 0.x. I'll widen the condition to cover a missing or 0.x version and keep the assembly-null guard. I'll also rewrite the comment, because it would otherwise describe the old behaviour. Real versions of 1.x and above stay untouched.

For the test, I'll extend the existing loader test. It reads the forms library through LoadClassLibraryFromFile using the .msl path derived from formsPath. It then runs ProcessAssemblyMetadata with the loader cast to ClassLibraryLoader and asserts that TargetFrameworkVersion is 4.5, the framework the test assembly targets. That needs a using for the Services namespace.